Served-version state leaks between tests unless each test clears it by hand in its own cleanup. It should be cleared centrally instead. The pause test also needs to check that pausing a second time, after resuming, leaves only the Menu map enabled and every other input map off.

One test clears Game.ServedVersion in its finally block, next to restoring the console writer. That makes the cleanup depend on every test that touches the served version remembering to do it. The shared reset routine already clears peer, the named lookup and peerShip, and it is getting a ServedVersion = null line. So the local assignment becomes redundant and goes, while Console.SetOut(console) stays. Any other test that resets it by hand probably still needs a look.

In the pause test, right after the first Escape, I currently only assert that non-Menu maps are disabled. That is one-sided: it says nothing about whether Menu is on. It also never checks the paused state again after a resume. I am moving the check to after the resume, when Escape is pressed again, and making it exact: each action's enabled equals whether its map is Menu. This pins down that re-pausing turns the other maps off again without disabling Menu.